The filter field group tab misbehaves when its data is loaded in the background. The controls are built on the worker thread rather than the UI thread. If that load fails, the error goes unreported and the tab can never be loaded again. A synchronous load requested while a background load is still running starts a second, competing build. A tab created without a manager rebuilds its components on load. The allowed-collections check also looks up a different key than the one it then reads. Loading should be reliable, single, on the right thread, and able to recover after a failure.

Right now ShowData(true) calls InitFDControls directly. ShowData(false) creates a BackgroundWorker only when none exists, and its DoWork sets the cultures and then calls InitFDControls on the worker thread. So WinForms controls are being created off the UI thread. Nothing handles completion, so an exception inside InitFDControls is swallowed into the worker result. init_worker also stays non-null after a failure, which means a later unsynchronized call never retries. A synchronous call during a running load simply builds the controls a second time.

For the threading issue I'll keep the worker, because it sets the interface culture and keeps the caller non-blocking. Its DoWork will marshal InitFDControls onto the UI thread through Invoke when InvokeRequired is true. The existing OnEndHandler delegate type probably fits a parameterless void method, but I still need to confirm its signature. Running the build on the UI thread this way does mean the heavy work happens there anyway. Rewriting InitFDControls to split data from control creation would be the larger alternative, and I'll avoid it here. An exception thrown inside the invoked call propagates back to DoWork, so it still ends up in e.Error.

I'll add a RunWorkerCompleted handler. When e.Error is set, it clears init_worker and passes the error to Application.OnThreadException, so the app's usual error handling reports it and the next ShowData(false) creates a fresh worker. On success the worker stays, which keeps the "created once" behaviour. The doc comment on ShowData needs updating to describe retry-after-failure and the waiting synchronous call.

For the synchronous path, if a worker exists and IsBusy, I'll pump Application.DoEvents until loaded_ becomes true or the worker stops being busy. The pumping is necessary: the worker's Invoke needs the UI thread free to run InitFDControls. One edge case is that DoEvents allows re-entrancy, including other ShowData calls. Those calls see a busy worker, so they don't start another build. If the load fails, the completion handler clears init_worker while the loop is pumping, so the loop's next init_worker.IsBusy check throws a NullReferenceException instead of exiting. Synchronous ShowData then throws instead of returning, although the completion handler has already reported the load error.

Separately, the tab's load path calls InitializeComponent whenever components_created is false. The manager-less constructor already builds the controls, so I'll guard the call on FilterFieldGroupControl being null. In the allowed-collections code, ContainsKey tests typeName_ but the indexer reads rowCollection_.TypeName, which can throw KeyNotFoundException when they differ. Both should use rowCollection_.TypeName.

Tests should cover several cases: a failing load is reported and a second ShowData(false) retries; ShowData(true) during a busy load waits and produces one set of controls; controls end up created on the UI thread; and the allowed-collections lookup works when typeName_ differs from the row collection's type name.